When a Series is present, the image loaded from the stream never appears in the chart. Only the overlay region gets set or cleared. The image should be drawn in every case, and the Series-specific clipping of the overlay should still be applied.

Right now the method returns early if the FeatureFlags check `atbg(5580)` passes. Otherwise it builds the image element and a rectangle at BoxLeft/BoxTop plus OffsetX/OffsetY. If Series is non-null, it sets OverlayGroup's region to a RectRegion of that rectangle, or to null under NoClip, and then returns. That early return means `OverlayGroup.AddChild(image)` only runs when there is no Series, so the image is lost in the Series case.

I'll drop both returns inside the Series branch and make the NoClip choice an if/else. The region handling stays the same, and execution then falls through to AddChild for every path. I'll also update the comment to say the region is set "also", not "instead". The feature-flag early return stays as is. Tests should check three things: with a Series and NoClip false, the image is added and the region equals the offset box; with a Series and NoClip true, the image is added and the region is null; without a Series, the region is left untouched. Callers that relied on no image being drawn with a Series probably need a look.